When parsing BACnet address bindings from text, a line whose regex match has a device ID or network number that does not fit its numeric type throws an exception. For example, the value may overflow. The parser should reject such input the same way it rejects other malformed input, not crash.

The parser matches each entry with the `patternExea` regex and then builds a `BACnetAddressBinding` by calling `uint.Parse` on group 2 and `ushort.Parse` on group 3. Just above, when the match fails, the method already returns null. But a match that succeeds does not guarantee the captured digits fit. A network number above the ushort range, or a device ID beyond uint, makes `Parse` throw an `OverflowException`. So one bad entry escapes as an exception instead of the null result that callers probably expect for malformed input.

I'll parse both values first with `TryParse` into locals and return null if either fails. That keeps the same failure contract as the regex check. Wrapping the whole thing in try/catch would also catch errors from other spots, such as `Utils.StringToByteArray`, which I'm not changing here.

Tests should cover:
- a network value just over the ushort maximum, which should return null
- an oversized device ID, which should return null
- a valid entry, which should still produce the same binding